Digital square waves with an odd period come out one tick short: period 9 gives 4 high and 4 low, so the wave drifts against the requested frequency. Period 1 never advances at all. Pulses whose duration is 0 or equal to the period emit empty steps that the stream merge cannot consume. Every requested tick should be kept, with the spare tick going to the high half, and no empty steps emitted.

The square-wave sequence sets halfPeriod to Period / 2 and uses it for both halves. An odd period therefore loses a tick every cycle. At period 1 the half is 0, so each increment is 0 and counter never reaches ticks: the enumerator yields zero-tick elements forever. The pulse sequence has a related flaw. When Duration is 0 or equals Period, one side's increment is 0 and it still yields a zero-tick element, which the existing comment says the stream merge cannot consume. I want the high half to take Period - halfPeriod so that odd periods keep every tick. That is consistent with the analog square wave, which in its own change gives the extra tick to its starting half. I also want both loops to skip yielding when the increment is 0, the same way the leading offset element is already guarded by counter != 0. I could teach the merge to tolerate empty elements, but the comment points at the generators, and filtering there keeps every consumer simpler.

Tests should pin the following. Period 9 over 18 ticks gives 5, 4, 5, 4. Period 1 over 32 ticks must sum to 32 within a bounded Take, so an endless sequence fails the test instead of hanging. A pulse whose duration is the full period, and one whose duration is zero, each over 20 ticks with period 10, should both give two elements of 10, with no empty element between them.